Under Mono, the line-number margin in the source editor's rich text box covers the start of the text. The margin is drawn on the left, but the text still begins at the left edge, so the first characters of every line are hidden. Text should start just to the right of the margin on Mono as it does on Windows.

Today the code that sizes the line-number margin works out `linenumberswidth` from the measured width of the line count plus one. It then calls `NativeMethods.SetFormattingRectangle` so the text starts after the PictureBox docked on the left. With no margin it resets the rectangle to start at 0. On .NET that sends EM_SETRECTNP to the native control and works. Mono's managed rich text box ignores that message, so the formatting rectangle never moves and the PictureBox covers the text.

I'll route both calls through one helper that takes the left offset. It checks for `Mono.Runtime`, and where that type is absent it keeps the existing native call. Mono has no public API for this. So on Mono I'll use reflection to read the non-public `document` field of `TextBoxBase` and set its `left_margin`. Those are Mono internals, and I still need to confirm the names hold in the Mono version we target. The helper writes the value and invalidates only when the margin actually changes, because this runs on each repaint and a redundant invalidate could loop. A test should check that under Mono the first character is not drawn beneath the margin, and that turning line numbers off brings the margin back to 0.